The document entities copy the delivery address's code, description, extended address, city, region and country from the address document, but they leave out the postal code, province and comune. Anyone reading or exporting these documents cannot see the full Italian address. The entities should carry those three values as well.

The constructor takes a source object `t` and copies address data from `t.IndirizzoDoc` into flat properties: Codice, Descrizione, IndirizzoEsteso, Citta, Regione and Nazione. CAP, Provincia and Comune are never copied, so the flattened entity lacks them. A sibling entity has the same mapping block with the same gap. I'll close both in the same way so the two document types stay consistent.

I'll follow the existing pattern: direct property assignments named `CAPIndirizzo`, `ProvinciaIndirizzo` and `ComuneIndirizzo`, placed next to the related fields. The entity classes probably need these properties declared, and `IndirizzoDoc` presumably exposes `CAP`, `Provincia` and `Comune`. Both still need a check. Null handling stays the same as for the neighbouring fields: nothing guards `IndirizzoDoc`. A test should build `t` with known CAP, province and comune values and assert that each value lands on the matching property, for both entities.